Tests that need a fake HTTP endpoint each spin up their own local listener inline. The Facebook cloud-save test and the ad country-check test duplicate this setup, in slightly different ways. I want one shared way for a test scene to stand up a local server that returns a chosen status and body.

Right now two test classes repeat the same free-port trick. They open a TcpListener on loopback port 0, read the port, stop it, then start an HttpListener on that URL. After that they differ. The Facebook test answers every request in an endless Task.Run loop with a PNG and the default status. The ad test answers exactly one request via GetContextAsync with a given status and body. Both derive from TestScene, so a protected static helper there that takes a status and a byte array and returns the URL covers both cases.

I'm serving every request rather than one, because the Facebook test fetches several pictures. I'm using a background Thread instead of Task.Run so the blocking GetContext loop neither ties up a pool thread nor keeps the process alive. The helper keeps no listener handle, so the callers' explicit http.Stop() and server.Close() calls have to go, along with their now-unused Net, Sockets and Tasks usings. Each listener then stays open for the rest of the run.

The free-port probe still has a small window where another process could grab the port, same as before. The existing tests already exercise the helper. The ad test's InlineData cases, including status 500, pin down that the status is actually applied.